Grid size, animation speed, piece scale, starting piece level, game mode ids and the on/off values for the sound and music preferences are written as bare numbers throughout the game scripts. The grid manager loops to 5 for rows and columns, moves pieces at 10.0f, and checks the sound preference against 1. The same numbers are repeated in the piece, input, state machine and reference manager scripts. Tuning any of these means hunting down every copy and hoping none is missed. I want each of these values defined once in the shared constants so every script agrees and behaviour stays the same.

Today the grid manager builds the board in Awake with two nested loops that each run from 0 while below 5. It repeats those loops when CheckGrid is false and it refills missing keys. The debug move and the shifting move in the collapse code both call Vector2.MoveTowards with a step of 10.0f * Time.smoothDeltaTime * 10. The collapse sound plays only when PlayerPrefs "g_SoundKey" equals 1. None of these numbers says what it means. The 5 in the row loop and the 5 in the column loop look identical, though one is a row count and one is a column count. The 10.0f is a speed factor, and the trailing * 10 is a separate multiplier.

The fix is to route these through g_Constants, which already holds the GAME_STATE_ values, so it is the natural home. I'll use g_NoRows and g_NoColumns for the loops, g_AnimationSpeed for the 10.0f factor, and ON for the sound check. I am deliberately leaving the trailing * 10 alone. Folding it into the speed constant would change what g_AnimationSpeed means, and it would clash with GamePiece, which multiplies g_AnimationSpeed by a distance instead. Keeping the speed separate lets both call sites share one tuning knob. The key arithmetic, such as i - 10 and keys built by joining row and column digits, also stays as is. That encoding only works while the column count stays at 10 or below. A comment should probably note this so nobody raises g_NoColumns past 10 and gets colliding keys.

The values have to match today's exactly: rows 5, columns 5, animation speed 10, ON 1, OFF 0, the normal mode 0, arcade 1, flash 2, starting level 4, and piece scale 5.5f. ON, OFF and the mode ids are used as switch case labels in GameStateMachine and ReferenceManager, so they must be const ints, not static readonly. The other scripts need the same treatment so no stray copy remains. That covers GamePiece's localScale and collapse speed, InputProcessing's select sound check, GameStateMachine's music and sound handling and m_MaxLevel, and ReferenceManager's SetGameMode and SetMaxLevel calls.

Since this should not change behaviour, a test should pin down that the board still creates 25 pieces with the same keys. The collapse animation should still take the same time at a fixed frame rate. Sound and music should still respond to stored values 0 and 1 as before, and a value other than 0 or 1 should still match neither sound case. Each mode start should still set the same mode id and a max level of 4.